Each XML writer that replaces an output file repeats the same "delete the old file, then move the .tmp into place" steps by hand. Each copy builds paths and checks results in its own way. Overwrite behaviour and its return code should be identical and handled in one place across all these writers.

Today, after the writer is closed, this method checks whether pFilePath + "\\" + fileName exists. If it does, it calls SystemUtil.DeleteFile and stores the result in retCode. Only when retCode is Ok does it call System.IO.File.Move to put the .tmp in place. When the target is absent, the move depends on whatever retCode held before, which I still need to check. If the delete fails, the .tmp stays behind. Between the delete and the move there is a window with no file at all. The same block appears, with small variations, in many other writers. They join paths with "\\", @"\" or SystemUtil.CharBackSlash, and one skips the existence check before DeleteFile.

I'll route every site through a single SystemUtil.RenameFile(path, fileName, fileName + ".tmp", true) call that returns the RetCodes value. That gives one place for path joining, overwrite and error mapping. It is better than tidying each copy, which would still leave the copies to drift apart. The argument order (directory, target name, source name, overwrite flag) must be the same at every call site. The helper has to behave correctly whether or not the target exists. Tests should cover four cases: an existing target gets replaced and the .tmp is consumed, a missing target still ends with the file in place and Ok returned, a failure returns a non-Ok code, and the .tmp is left untouched on failure.